The scene-building helpers repeat the same small utilities. The stage scene builder has its own private helpers for creating a positioned child GameObject and for attaching an AudioSource with a silent placeholder clip. The dressing-room builder defines yet another local audio helper, and its clip uses a different sample rate and sample count. There should be one shared way to create nodes and placeholder audio sources, so that the builders create clips the same way, lengths can be given in seconds (including fractions), and the stage scene's hierarchy, names and positions stay exactly as they are today.

Right now the stage builder has two private statics. `Go(name, parent, position)` creates a GameObject, sets `transform.parent` and `localPosition`, and returns it. `Audio(go, clip, seconds)` adds an AudioSource whose clip is `AudioClip.Create(clip, 11025 * seconds, 1, 11025, false)`, which is mono at 11025 Hz. The dressing-room builder already uses `CharacterRig.Node` for its hierarchy. It also declares a local function, `Sound`, that creates a mono clip of 22050 samples at 44100 Hz. So the node helper exists in two places, and the audio helper exists in two places with two clip formats.

`CharacterRig.Node` already does the same job as `Go`. It sets `localPosition` from its position argument and returns the object. In the dressing-room builder it is called with only a name and a parent, so the position probably has a default. I still need to confirm that it assigns the parent the same way `Go` does, rather than through `SetParent` with world-position preservation. Otherwise the pivots, camera mounts and emitters could end up in different places. If it matches, every `Go` call in the stage builder can switch to `CharacterRig.Node` with the same arguments, and `Go` can be deleted. That includes the one inside `Emitters`, and the "Main Camera" call with a null parent.

For audio, I'll add a public static on `CharacterRig` next to `Node` and `Tex`. It takes a GameObject, a clip name and a length in seconds as a float. It adds an AudioSource, creates a mono 11025 Hz clip of `(int)(11025 * seconds)` samples, and returns the source. I'm choosing the stage builder's format rather than the dressing room's 44100 Hz because these are silent placeholders and the smaller buffer costs nothing. A float length lets the dressing room keep its half-second clips: 22050 samples at 44100 Hz is 0.5 s, and 5512 samples at 11025 Hz is about the same. Making it a shared public helper is better than keeping two local copies, because the copies have already drifted apart.

The stage builder then calls the shared helper in place of `Audio` for the firework audio (3 s), the fire flare (1 s) and the GUI click (1 s). Since 11025 times a whole number needs no truncation, those clips keep their current sample count, channel count and frequency. The dance-move clips are created inline as stereo with their own lengths and stay untouched. The dressing-room builder drops its local `Sound` and passes 0.5f for "CameraShutter" and "Click". The return value is still assigned to `soundCamera` and `audioClick` as before.

One edge case is truncation. A fractional length rounds down by up to one sample, so 0.5 s becomes 5512 rather than 5512.5 samples, which doesn't matter for a placeholder. A zero or negative length would ask `AudioClip.Create` for zero or fewer samples. No caller passes that, so I won't add a guard. I'll also check that no other builder calls the stage builder's private helpers, though being private they shouldn't be reachable from anywhere else anyway.

A test should build the stage scene and assert that the hierarchy is unchanged. The pattern pivots should sit at the `spots` coordinates, the emitters at x = -2 and 2, and the camera at (0, 2, -8). `PivotHide` should be inactive. The firework, fire-flare and click clips should be mono at 11025 Hz, with 33075, 11025 and 11025 samples. For the dressing room, the shutter and click clips should be mono at 11025 Hz with about half a second of samples.